Some property-changed handlers in these TransferUI controls check that an image path points to a real packaged resource. They open a resource stream each time and never close it, so streams leak as the property changes. The image-source handler also throws when the path is missing or invalid, and that can crash the UI. The check should release what it opens and fail quietly, the way the other handler already does.

Two static callbacks call Application.GetResourceStream with a pack URI built from the new value (or, in ImageSourceChanged's fallback, the old value), purely to check that the resource exists. The earlier one already sits inside a try/catch that swallows exceptions. Both drop the returned StreamResourceInfo, so its underlying Stream is never disposed. ImageSourceChanged has no try/catch at all. An empty or bad path, or a null OldValue in the fallback branch, therefore lets an exception escape the property system. GetResourceStream can also return null, so I can't just dereference it.

My fix is to capture the StreamResourceInfo, null-check it, and dispose info.Stream in both places. I'll add the System.Windows.Resources using for the type. In ImageSourceChanged I keep the existing choice between NewValue and OldValue. I wrap that whole block in a try/catch that swallows exceptions, matching the other handler, rather than adding separate validation for each branch. A test should set the image source to a valid path, to an invalid path, and to empty with a null old value, and confirm nothing throws.